In the wolf sign and the eagle sign scripts, and in their event counterparts, the flag that marks the stand-still wait is named `moving`. It is set only once every motor reads zero, so the name says the opposite of what it tracks. This misleads anyone reading or changing the fail-on-motion logic. It should be renamed to describe the hold it guards, with no change in behaviour.

In DaHuiLang, the boolean `moving` stays false while the Update loop scans the motors. A nonzero reading at that point only breaks the scan. Once all motors read zero and SoundTool.GetLieQiangPlayed() returns true, the flag is set and the Done coroutine starts. From then on, any nonzero motor reading fails the attempt. So the flag actually means "the car is being held still and the wait has begun". The reset path clears it so the next attempt can start its wait again. The name reads backwards against the checks, and the comments repeat it. I'm renaming it to `holding` rather than inverting its meaning, because inverting would mean flipping every condition. A rename only swaps the identifier and keeps each branch exactly as it is.

The same field and pattern appear in EDaHuiLang, LaoYing and ELaoYing. In the eagle scripts the flag also gates the colour check and startTime. I'll rename all four together so the scripts stay consistent, and update the comments that mention the old name. Every field is private, so nothing outside these classes should refer to it, though a quick search is worth doing. A test should pin the behaviour: a turning motor before the hold is ignored, a turning motor after the hold fails the attempt, and a reset allows a fresh hold.